The ApcAddOnBoard trace calls in the HwParentObjectKey getter, Initialize and Validate each cast ObjectKey to ObjectIdentifier before reading its first value. The same cast is repeated across the other security-object board and controller classes. It is noise now that the key's Values can be read directly from ObjectKey. I want these sites cleaned up so the key is read without the extra cast. The traced output and the null handling should stay as they are. Less cast clutter makes the classes easier to read and keeps them consistent with each other.

Right now every verbose trace in ApcAddOnBoard logs the first key value as `((ObjectIdentifier)ObjectKey).Values[0]`. It guards with `ObjectKey == null ? 0 : ...` so a keyless object logs 0. The pattern sits in the HwParentObjectKey getter, in Initialize, and in Validate. Sibling classes do the same thing in slightly different shapes. ApcStarCouplerWPSC, iStarOutputBoard and ApcController use a hard cast. iStarSWutchRS485AperioHubBoard uses `as ObjectIdentifier`. Some of them also use the cast outside traces, when building the BoardID/BoardClassType query arguments or reading a parent aggregate's ID.

Since `Values` is reachable on ObjectKey itself, I'll drop the cast and read `ObjectKey.Values[0]` directly. The null check stays in front of every trace use, so keyless objects still log 0. I'll keep the ternaries, format strings and argument order exactly as they are, so the log text doesn't change.

In ApcAddOnBoard this touches only the three trace lines. I'll make the same edit in the sibling classes, including the query-argument arrays and the ParentID read in ApcStarCouplerWPSC. Those non-trace sites have no null guard today and gain none. Their behaviour on a missing key stays as it was. The `as` form in the Aperio hub board differs slightly from a hard cast on a non-ObjectIdentifier key. With the cast gone, there is no conversion step left there. I should still grep the project for any leftover `(ObjectIdentifier)ObjectKey` or `as ObjectIdentifier` uses so the cleanup is complete.

This shouldn't change behaviour, so a test only needs to pin that down. Tracing Initialize or Validate on a new, keyless board should log 0. A loaded board should log its first key value. The child-collection queries should still receive the same BoardID and class-type arguments.